The flash sequence builds its request payloads from byte arrays that carry meaningless names such as addr2, size2, bytes, bytes2, bytes3 and bytes4. When reading the erase, download and CRC-verify steps, you cannot tell which array is the start address, which is the 3-byte size, which is the zero filler and which is the CRC without tracing every assignment. I want these locals to be named after what they hold, consistently across the base-driver reset, function-driver download, sector erase and CRC verification steps. Wire behaviour, byte order and payload layout must stay exactly as they are.

Every flash step builds its request the same way. It takes an address and sometimes a size and a CRC, turns each into bytes with BitConverter.GetBytes, reverses them on little-endian hosts, and passes them, sometimes concatenated, to _access.Request_Download or _access.RoutineControl. The logic is sound, but the names are not. The base-driver reset uses addr2 even though there is no addr in that lambda. The function-driver download uses addr2 and size2. The sector erase and CRC verify use bytes through bytes4. A reader has to match each number back to its GetBytes call to learn which array is which. That matters most in the CRC verify payload, where the comment has to explain that bytes3 is four zero bytes.

I will rename the arrays by meaning: addr for the address, size for the 3-byte size, padding for the zero filler, and crcBytes for the CRC. The CRC already has a uint local called crc, so crcBytes avoids shadowing it. I considered pulling the repeated GetBytes-and-reverse pattern into a helper, which the code clearly invites. But that changes the structure, and the goal here is a pure readability change that is trivially checkable. I keep it to renames only. I also leave the comment on the erase payload alone. In the CRC comment I replace "bytes3" with "padding", because a comment that names a variable that no longer exists is worse than no comment.

Scope is the main thing to watch. The erase locals sit inside a DelegateCommand lambda, so renaming them is purely local. The CRC locals are declared outside the lambda and captured by it. I have to rename both the declarations and the use inside the closure, and I must not disturb the capture semantics. Each loop iteration still gets its own arrays, just under new names. I should also make sure that addr, size, padding and crcBytes do not clash with anything already in scope, such as an outer loop variable or a field named size. The compiler will flag a local redeclaration, but a field would be silently shadowed. So I will check the enclosing method and class members before settling on the names.

Each Array.Reverse call and the three-byte Take on size stay paired with the same array they reversed before. The base-driver reset still sends only the address reversed and a new byte[3] of zeros. The function-driver download still reverses both its arrays. The CRC path still reverses address, size and CRC but not the padding, which is all zero and unaffected anyway. The concatenation order stays addr, size, padding, crcBytes, which matches the 15-byte layout in the comment.

No other file needs to change, since the locals have no external visibility. The log strings and command titles stay as they are.

For tests, the useful thing to pin down is the exact byte content passed to Request_Download and RoutineControl for a known segment or sector. Given a fake _access, a sector at a fixed StartAddress and Size, and a known data block, the erase call should receive the 7-byte big-endian address-then-size. The verify call should receive the 15 bytes of address, size, four zeros and the big-endian CRC. If such assertions already exist they should pass unchanged. If not, adding them before the rename would prove the payloads are identical afterward.